The GPIB parameter assistant sometimes lists the wrong interfaces and can crash. When installed boards sit at non-contiguous indices, some of them never show up in the board list, because enumeration walks only as many slots as there are present boards. Separately, when a board has no listeners, building its value list throws instead of showing the usual "no devices" entry. Both should behave sensibly.

Today FindBoards fills one descriptor per slot up to MaxBoards and increments _interfaces.Count for each slot whose returnCountArray entry is nonzero. The constructor then iterates i from 0 to Count and opens Descriptors[i]. So Count is a tally, not a bound: with one board at index 2, Count is 1 and only slot 0 — probably an empty slot — is tried, while the real board is skipped. The simplest consistent fix is to compact the array during the same loop: when a slot is present, copy its descriptor into Descriptors[Count] before incrementing. Because Count never exceeds i, the write target is at or before the current slot and never clobbers an unvisited one. InterfaceId was already set to i, so the board keeps its real index after moving, and the consumer loop needs no change beyond its comment. I prefer this to rewriting the consumer to scan all MaxBoards slots, since the "first Count are present" contract is what the constructor already assumes.

In the per-board value setup, an empty result from FindListeners leaves _values at length zero and _values[0] throws. I'll replace it with the single NoDevices entry, same as the existing branch. A test should put a board at a nonzero index alone and check it's listed, and check an empty listener collection yields NoDevices.